The video reward tests do not check the whole cooldown cycle reliably. The cooldown check only waits a single frame after asking for an ad, so a refused payout could pass without the refusal ever being tested. I want one test that covers the full cycle. A reward pays once and the button locks with its countdown. A second request during the cooldown pays nothing, even given time. Once the cooldown has passed, the button works and pays again.

The existing fact clicks "Canvas/Video Reward", runs the host for 2 seconds, and checks for 200 more gold, a non-interactable button and a "29:59" counter. The separate theory sets Data.LastRewardAd to 1700 or 1801 seconds ago, steps one 1/60 frame, checks interactable, calls GameManager.Instance.DisplayRewardAd() and steps one more frame before checking gold. The payout clearly needs time to arrive, since the fact waits two seconds of Host.Run for it. So the "no pay" case of the theory probably passes just because one frame is too short. It does not show that the cooldown blocks anything. The "pays" case relies on the reward landing within that one frame, which is fragile.

I'm folding both into the fact as one sequence on the same button, which I look up once. After the first click I call DisplayRewardAd during the cooldown and run 2 seconds, the same wait that let the first reward arrive, then assert gold is still only 200 above the start. Then I push LastRewardAd back 1801 seconds, step a frame, assert the button is interactable, click it and run 2 seconds, and expect 400 above the start. This pins down three things: exactly one payout per ad, no payout during the cooldown, and the button re-enabling after it. The ad flow's state handling in other controllers may also need a look.